The serial receive handlers in the device forms (this one, plus YX0024, AP4B, AG3C_harmonic, ZP08, DUL24X_V3, HP08 and probably others) hand their hex dumps to the text box through a refresh routine referred to as RecieveRefresh. That routine is now meant to go by a single, consistent name across every form. Every receive path should target that name, so the forms still compile and received bytes keep appearing in TextBoxRecieve exactly as they do now.

In this form's DataReceived handling, each branch selected by flay_receive_static (the first branch, 1, 10 and 11) builds a string of bytes formatted with "{0:X2} ". When the display conditions hold, it calls TextBoxRecieve.Invoke with a RecieveRefreshMethodDelegate bound to RecieveRefresh. The handler runs off the UI thread, and Invoke waits for the UI thread, so the call is both the marshalling point and a synchronisation point.

Only the delegate target changes. Each of the four Invoke calls here, and the matching ones in the other device forms, now binds to RecieveRefreshMethod. I considered keeping a thin RecieveRefresh that forwards to the new routine. That would leave two names for one job, which is the inconsistency I am trying to remove, so I am updating the call sites instead. I am also keeping Invoke rather than switching to BeginInvoke, because the existing comments rely on the wait and the timing should not shift.

The target must still match RecieveRefreshMethodDelegate's signature. Some forms pass a bare string and others wrap it as New Object() {…}. Both rely on Invoke spreading the arguments onto that same delegate, so neither form changes. I still need to search the whole project for leftover RecieveRefresh references, including comments. The AP4B comment still names it and probably wants the new name. A clean build is the first check. After that, a test per form should feed bytes through each flay_receive_static path and confirm that the same hex text lands in TextBoxRecieve.